The game never asks players to rate it in the store, and we want it to. From a level the server sets in its game variables (askForReviewLevel), the main menu should offer a review prompt with Yes, Later and No buttons, but only when the review plugin says it is time to ask. The prompt must never show during the tutorial. It must never cover another open dialog or the loading overlay, and it must wait until the first-purchase offer is closed. Answering "later" should be remembered, so a restart the same day does not ask again.

The menu manager already has a hook in its update loop for timed prompts. It sets m_firstPurchaseOfferShown and enters UIState.FirstPurchaseOffer, and after that a queued dialog is brought up once the current one closes. Every window is listed in the screens array so it gets set up with the rest, and each UIState maps to its ScreenBase in the state-to-screen switch. There is no review state and no review window, so the player is never asked.

I'll add a m_windowAskForReview field. It goes into the screens array next to the first-purchase offer and into the state-to-screen switch under a new UIState.AskForReview. The trigger goes right after the first-purchase block. That way the first-purchase offer wins when both could fire on the same frame, because once its EnterState runs, m_uiState is no longer MainMenu. The review condition asks for all of the following: MainMenu state, ManagerNetwork.m_isPlayerDataLoaded, no modal dialog counted in ScreenBase.m_modalDialogActiveCounter, and the loading overlay hidden. On top of that, the player level must be at least the server's askForReviewLevel, and AskForReview.ShouldAsk() must agree. askForReviewLevel arrives as a string in gameVars, so I parse it with int.TryParse. A missing or malformed value then simply never asks, and nothing throws. Zero means any level.

I keep the timing decision in AskForReview.ShouldAsk() instead of adding a flag like m_firstPurchaseOfferShown. A session flag would not stop a restart the same day from asking again. The plugin is what remembers "later" and "no" across runs, and the window's buttons probably need to report to it. The window's Yes/Later/No handling and the plugin's persistence still need writing and a check. The prompt probably also needs to be kept out of the tutorial. It is not clear that UIState.MainMenu plus the level check cover that when the level is 0, so that needs a look.

The test should start a server with askForReviewLevel set to "0". It then checks several things. During the tutorial there is no ButtonLater. Past the tutorial, after closing the first-purchase offer with ButtonOk, the window shows ButtonYes, ButtonLater and ButtonNo in that order. Clicking ButtonLater closes the window, and it does not come back in the same run. A second launch on the same data does not show it again.